When a model already has several sites, a "set" call to the location breakdown tool with a site name and a new building name should put the building under that named site only. The other sites must be left without it, so the hierarchy stays correct.

The only change here is a new test, so I can't tell from these lines how the "set" path of LocationBreakdown chooses a site for a new building. It might take the first site it finds, or it might attach the building more widely than it should. That still needs a look in the tool's implementation. The risk is real with two sites. If the tool falls back to the first site, or fails to match on siteName, then "Hall" ends up under "North" or under both sites, and a single-site test would never catch it.

The test inserts two sites, "North" and "South", directly through the BuildingHierarchy Site API. It then calls set with siteName "South", buildingName "Hall" and one storey. It checks that the returned Sites list, sorted by name, reads exactly "North:" and "South:Hall". This pins down three things: the building lands only on the named site, the other site stays empty, and the result reports both sites.